On the second T776 form, two condition scripts set the ShareCCAT776 link-mapper flag on the wrong field. The Additions7 line toggles Additions1, and the POD7 line toggles TLoss7. So sharing the CCA with T776 links the wrong entries and leaves the intended ones unlinked. Each script should toggle its own field.

Each T776_2 condition script reads ShareCCAT776 from T776_2 and calls Context.Assign on "LinkMapper" with a target field, the current multiple, and that flag. T776_2_Additions7_ConditionScript targets T776_Additions1 where the name points to T776_Additions7. This looks like a copy-paste error, since the other AdditionsN scripts probably follow the same pattern. T776_2_T776DIEP_POD7_ConditionScript targets T776_TLoss7. The correct target there is T776_RentalAII8. Its numbering is one off from the script's suffix, so the target can't be derived from the name alone.

The fix is just to correct the two target string literals. Adding a lookup or a naming convention isn't worth it, because the mapping isn't uniform, as POD7 → RentalAII8 shows. I'll scan the neighbouring scripts for the same kind of mismatch. A test should check that turning ShareCCAT776 on for a given multiple links Additions7 and RentalAII8 and leaves Additions1 and TLoss7 alone.